The in-game pause button does nothing useful. Unity only allows GUI controls inside OnGUI, so a button drawn during the per-frame update does not behave. Tapping it should pause the game the same way Escape does. There is a second problem: a level left through the Menu can leave its level-complete state set, so the next level chosen opens already showing its completion panel. Each level should start fresh.

Right now `Update` calls `GUI.Button` for the pause icon and ORs the result with `Input.GetKeyDown(KeyCode.Escape)`. GUI functions only work from `OnGUI`, so the button can't be relied on, and only Escape pauses dependably. I'll draw the button in `OnGUI` with the same rect, texture and `guiSkin.customStyles[0]`, and have it only record the press in a private bool. `Update` checks that bool alongside Escape and clears it straight away, so the existing pause path runs unchanged: `Time.timeScale = 0` plus muting through the listener. I considered running the whole pause logic inside `OnGUI`, but `OnGUI` runs several times per frame for different events. Keeping state changes in `Update` avoids doing them more than once. The catch is a one-frame delay, which is fine.

`Start` already resets the static `Time.timeScale` and `isPause` because statics survive scene loads. The per-level `pass` flags on `enemylength1` through `enemylength4` are static too, probably, and should be cleared in the same place. A test should check three things: clicking the icon pauses exactly once, Escape still pauses, and entering a level after leaving another via Menu shows no completion panel.